The code that snapshots the library buttons for search, that drops an old button before a model is re-exported, and that picks the root model to save is harder to read than it needs to be. It has a cryptic local name, a throwaway variable and a cast that adds nothing. I want it tidied for clarity, with no change in behaviour.

On the first search, the code copies every value of m_sub_btn into a list named rr and stores it in m_ori_btns. That name says nothing about what the list holds, so I want to rename it to btns. In the re-export path, when m_sub_btn already holds box_id, the code fetches the button into a local only to pass it straight to panel_lib.Children.Remove. I can pass the lookup directly. In the save path, node is reassigned from node.rootModelNode through an explicit (Node_Assemble) cast. That property's declared type probably already fits node's type, which makes the cast redundant. I still need to confirm this against its declaration, and the build will catch it if I'm wrong.

None of this should change behaviour. The snapshot still copies the full set, including an empty one, only once. The existing button is still removed before the export. The saved model is still the assembly root. The existing comments document exactly these behaviours, and they stay accurate. No new test is needed beyond a clean build, plus a quick check that search, re-export and save behave as before.